The nested closure classes in ViewModule that build the body view have short names like acw, uv, rl, rm and rn. These names say nothing about what the classes do, so the code and its doc comments are hard to follow. Give them descriptive names so that readers can see each class's role at a glance.

Right now `acw<d, e, f, a, c, b>` is an FSharpFunc. It takes a tuple of Body.View and the ViewOutput and returns a Writer whose result is an identified OkView, an ErrorView or a ViewError. It is the zipped counterpart of `uv`, which is also being renamed, to BodyWithTabBarAndActions. The doc comments elsewhere already explain these closures, but only through the cryptic names: rl for the tab bar, rm/rn for the location, un for actions, uo for the pair, uu for the OkView. I'll give acw a name that matches its siblings, BodyWithZippedTabBarAndActions.

This is a rename only. The generic parameter order (d, e, f, a, c, b) stays exactly as it is, and so do the base type and the body. The class is partial, so every other part of the class must be renamed too, along with any constructor and every place it is instantiated. Those places still need to be found. Doc comments that mention acw should use the new name as well. The check is that the build succeeds and the existing view tests behave the same as before.